The hazardous-zone user controls no longer build. They still reference calculation-standard enums and namespaces that have been dropped from the project, such as NormativaCalcolo.NormaIEC602792, plus a number of stale usings. The alert icon's visibility check needs to compile against the current standard type while keeping the same meaning. The build should succeed without carrying dead imports.

In this control, the code that refreshes the results sets icoAlert.Visible by comparing ZonaPericolosaClone.NormativaCalcolo to NormativaCalcolo.NormaIEC602792. The neighbouring controls moving in the same direction now use TipoNormativaCalcolo with members Norma60079 and Norma3135. In one of them a comment says the alert icon is shown only under EN60079, and the same property is compared to TipoNormativaCalcolo.Norma60079. So I map the IEC 60079 value here to TipoNormativaCalcolo.Norma60079. I use plain equality and don't copy the ordinal "greater than" trick from the ventilation control, because that one is a different rule based on enum order. The file also imports namespaces that it probably no longer uses or that no longer resolve: XtraCharts, the WizardControls and CEI namespaces, the PDFView4NET Document alias, SolFS5Net.Enums, Solrozo.CEI, Common.Images, and Services. I remove those imports so the file compiles cleanly.

The pnlTd/pnlTdR logic based on TipoAmbiente.Chiuso stays as it is. The redundant "? true : false" ternary also stays, since this is a compile fix and not a cleanup. I still need to check that nothing else in the file depends on the removed usings, for example a Document type or chart types, and that TipoNormativaCalcolo resolves through Applicazione.Common.Enums. A test should confirm that icoAlert is visible when the standard is Norma60079 and hidden for Norma3135, and that the dilution panels are visible only for closed rooms.